On the expense list page (EL1), most of the toolbar and grid actions do nothing when used. New, Save, Delete, Submit, Cancel, Close, Update and Refresh, in both their image and link forms, post back without effect. So do the employee/project filter link, the filter checkbox, the calendar, the View By and rows-per-page dropdowns, and sorting, paging and row selection in the grid. Changing the first employee/project box also fails to refresh the lookups, although the second box does. Every one of these controls should run its existing behaviour again so users can enter and manage expenses.

The code-behind for EL1 is split across several partial class files. Each has handler methods with the usual names and signatures: lnkNew_Click, cmdNew_Click, lnkSave_Click, cmdSave_Click, chkFilters_CheckedChanged, Calendar1_SelectionChanged, lnkDelete_Click, cmdDelete_Click, lnkSubmit_Click, cmdSubmit_Click, and their counterparts elsewhere for Cancel, Close, Refresh, Update, ddRows, cmbViewBy and gridEL. None of them is bound to any event. They are Private Subs with no Handles clause. The controls' Click, CheckedChanged, SelectionChanged, SortCommand and similar events are probably not pointed at these methods from the markup either. The result is that postbacks happen and the handler bodies never run. The one method that is wired, txtEmpProj_TextChanged, only handles txtEmpProj2.TextChanged, even though its logic reads txtEmpProj.Text and is meant to react to either box.

The cause is missing event wiring, not wrong logic. The handler bodies look complete, and the cancel handlers even carry comments about staying in step with each other. So the fix is to connect each method to its control's event and leave the bodies alone.

There are a few ways to do that. I could add OnClick and similar attributes in the .aspx markup, or call AddHandler in Page_Init. I am choosing Handles clauses because this class already uses that style for txtEmpProj_TextChanged. With Handles, the binding sits next to each method, and the compiler checks that the control exists and that the signature matches the event. Markup attributes would only fail at runtime. The handlers can also stay Private, which they could not do if the markup referenced them. For the text-changed handler I will extend the existing clause to cover txtEmpProj.TextChanged as well as txtEmpProj2.TextChanged, and update its summary to match.

Handles only works if each control field is declared WithEvents. That is normally true for controls in the designer file, but I still need to confirm it for every control listed: lnk*/cmd* buttons, chkFilters, Calendar1, LnkEmpProjFilters, ddRows, cmbViewBy, gridEL, cmdCancelAll and lnkCancelAll, cmdClose and lnkClose. A bigger risk is double firing. If any of these controls already has an OnClick, OnSortCommand, OnSelectedIndexChanged or similar attribute in the markup, adding Handles makes the handler run twice. For Save, Submit or Delete that could mean duplicate writes. I need to search the markup and remove any such attributes, or skip the Handles clause for that control. I also need to check that AutoEventWireup does not already cover these methods. It probably only affects Page_* methods, but it is worth confirming.

The wiring is spread across every partial file of EL1, so all of them change together. In each pair of image and link buttons, both need to be bound, because users can click either one. A smaller point is that txtEmpProj_TextChanged is also called directly from Page_PreRender. Once it handles both text boxes, a postback that changes both values could run it more than once. The body only sets filters and reloads lookups, so repeating it should be harmless.

Tests should confirm that each action runs its handler exactly once per postback. For example, Save should call fp_updateEL a single time. Delete should call fp_DeleteTE once and hide the edit panel. Sorting should persist ELGRID_SORTFLD. Paging should set CurrentPageIndex to the new index. Changing ddRows should reset to page 0. Tests should also confirm that editing either employee/project box refreshes the lookups, and that the image and link versions of each button behave the same.